The first pre-banner slot gets its ad link but never its image, so the default banner has nothing to show. Slot 0 should download its image in the same way as every other slot, so the default banner displays an actual picture.

Right now the image-loading loop in GameManager starts its index at 1 and not 0. Slot 0 gets its URL from the JSON but its texture is never requested, and a comment there treats that as intended. The default banner ID is slot 0, so calling GetPreBannerTexture() with no argument returns null. The fix is to start the loop at 0. I don't want a special case for slot 0, such as falling back to slot 1's texture, because that would only hide the missing download. Loads stay one after another. The only difference is one extra request at the front. If preBannerImageURL is empty the loop still does nothing.

The current test asserts the old behaviour. It expects a null texture for slot 0 and checks that "pre0" is never fetched, so it has to be turned around. The test should check that the no-argument GetPreBannerTexture() is non-null. It should also check that /img/pre0.png is hit along with pre1 and pre3, and keep the check that no ".png?" request goes out.